The set-default-account grid can freeze the form. When only the grid's blank new-entry row is left, the clearing loop never ends and the app hangs. Refilling the grid from the account list can also leave older rows, so entries get duplicated.

Right now, the loop that empties dgvSetAccount runs while Rows.Count > 0 and removes row 0 only when it is not IsNewRow. If the grid lets users add rows, the placeholder new row stays at index 0 and cannot be removed, so the count never reaches zero and the loop spins forever. The simplest fix is to stop the loop as soon as it reaches the new row, since that row is always last and nothing real comes after it. I keep the existing loop condition rather than rewrite the clearing logic.

When sender.AccRecs has entries, the code adds the "不設定預設帳號" row and then one row per account, but it never empties the grid first, so repeated loads likely stack duplicates. I call dgvSetAccount.Rows.Clear() just before adding the "不設定預設帳號" row. A test should confirm that clearing a grid holding only the new row returns, and that loading the same accounts twice leaves one copy of each.